Several spots in the battle code carry casts that do nothing: enum casts on screen IDs, a second float cast when dividing the screen width by its height, and a float cast inside the jackpot step calculation. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, with exactly the same behaviour for scene selection, board sizing and the jackpot animation.

In InitBattle, the values from GameBattleData.TopScreenId, LeftScreenId and RightScreenId are cast to GAME_STATE before going to ShowTopScene, ShowLeftScene and ShowRightScene. That cast only does nothing if those properties already have a type the Show methods accept, probably GAME_STATE itself. I need to confirm that before dropping it, because if they are plain ints the call would stop compiling. In UpdateBattleBoardSize, and in the Awake of the other aspect-ratio script, both Screen.width and Screen.height are cast to float. Once the left operand is a float the right one is promoted anyway, so the division stays floating-point. Casting only the left side is the right choice, because casting only the right side would read as an accidental integer division.

The jackpot case needs more care. targetJackpotGold - currentJackpotGold is a long, and Mathf.Abs has int and float overloads but none for long. A long converts implicitly to float and not to int, so the float overload is still picked, with the same precision loss as before. The result times 0.05f and the Int64 cast are unchanged. No logic changes anywhere, so the real check is that the project builds and that the screen scenes, board layout and jackpot tick behave as they did.